The form's code is hard to read and search because of misspelled and meaningless local names. The poll-result variable in every device-request wait loop is misspelled, and so are the exposure value and the loop variable over video capabilities. The timer handler carries a stray numeric suffix. The background-clearing routine builds several pens it never draws with, and its bitmap and graphics names say nothing. I want these names spelled correctly and the unused drawing objects gone. The timer, exposure setting, wait loops and green background must behave exactly as they do now.

The form repeats one polling pattern in many places. It starts a worker thread, spins until the thread is alive, and then calls ThreadObject.RequestWait() in a loop until it returns 255, sleeping and counting polls. The byte that holds each result is named ReqestValue, which is misspelled and also misleading: it holds what the wait returns, not a request. I am renaming it to WaitResult in every copy, both the declaration and the two uses inside each loop. The 255 test, the sleeps, the Count handling and the comments about CmdTimeout all stay exactly as they are.

The repetition suggests pulling the loop into a shared helper, but I am not doing that here. At least one copy is different: it sleeps CmdTimeout milliseconds per poll and stops at a limit of 100 instead of CmdTimeout. The copies also vary in what they do after a timeout. Merging them would be a change in behaviour that needs its own review. This pass is purely about names, so every loop body stays the same apart from the variable.

The same goes for the other locals. In the exposure handler, Exporuer becomes Exposure. The low-byte and high-byte split passed to Worker keeps the same expressions, so 300 still goes out as 44 and 1. In the capability listing, capabilty becomes capability in both foreach loops, over videoCapabilities and over snapshotCapabilities, and the strings added to the resolution combos do not change.

ClearBackground currently creates four Pen objects: blue, white, green and black. It never draws with any of them and disposes them on the same line as the Graphics. Each pen holds a GDI resource, so they are simply waste, and I am deleting them. The method still creates a 640 by 480 Format32bppArgb bitmap, clears it to Color.Green, disposes the Graphics, assigns the bitmap to pictureBox1.Image and refreshes the picture box. test2 and g4 become background and g. I could wrap the Graphics in a using block, but the explicit Dispose already does the job, so I am leaving that structure alone.

Renaming timer1_Tick_1 to timer1_Tick is the one change that reaches outside this file. The designer file subscribes timer1.Tick with an EventHandler that names the method, so that line has to change in step or the build breaks. Before renaming, I need to confirm that the class has no other method already called timer1_Tick, since that would be a duplicate definition. I also need to search the project for any other reference to the old name. The handler body, including the videoDevice null check, does not change.

This is a behaviour-neutral cleanup, so the main check is that the solution builds with no unresolved names. Beyond that, a test or a manual run should confirm a few things. The timer still fires once per second: the interval is 1000 ms and only the handler name changes. Setting exposure to 300 still sends 0x2C and 0x01 to the worker. Every wait loop still exits when RequestWait returns 255 and still gives up after the same number of polls. ClearBackground still leaves a 640 by 480 solid green image in the picture box.